The company-certificate screen test builds its worker through a helper that belongs to the payroll tests, so what the worker looks like (centre, agreement, regime, salary) is decided elsewhere and is invisible here. It also finds the worker's centre by searching every centre, and it keeps using the worker data read before she is given a leaving date. The test should set up its own worker explicitly, on the sample worker's centre, agreement and regime, with a known monthly salary. Its centre lookup should fail clearly, and the certificate should be built from current worker data.

Right now the test starts with `WorkerPayrollTests.TrabajadorDelCentroDeEjemplo("Celia", ...)`, which hands back a `TrabajadorDto` whose setup lives in another test class. Everything the certificate depends on, such as the centre, the collective agreement, the Social Security regime, the tariff group and the 1,500 monthly salary, comes from that helper. If the payroll tests ever reshape their helper for their own needs, this test changes meaning or breaks without any edit here. I want the certificate test to say plainly what kind of worker it certifies.

So I'll build her in place. I sign in, load the existing worker named "Selina" as the model, and choose her company through `StartFixture.ChooseCompany`. I create Celia with `WorkerTests.CreateWorkerWithContract`, then reload her entity and take her latest `Ficha`. On it I copy the model's `CentroTrabajo`, `ConvenioColectivo` and `RegimenSS`, set `Tarifa` to 1 and the IRPF percentage to 18, and add salary concept code 2 with key `ClaveCalculoConceptoSalarial.F` at 1500. The new worker may have no affiliation data yet, so I create it with `TrabajadorFactory.CreateDatosAfiliacion()` when it is null before writing the regime. After `SaveOrUpdate`, the three payrolls for September to November are calculated as before. This needs the `Maestros`, `ConceptosSalariales` and `Factories.Trabajadores` namespaces. Picking the concept with `Where(c => c.Codigo == 2).OrderBy(c => c.Id).First()` keeps the choice deterministic if more than one concept shares that code.

Setting the leaving date on 30 November stays the same in substance, but `repositoryFactory` and `entidad` now exist earlier, so that step reuses them and reloads the entity rather than declaring them again. The new Ficha variable is now called `ficha`, so the chosen record's `FichaListDto` becomes `fichaElegida`. It is passed to `GetDatosCertificadoEmpresa` and `GetBasesCotizadas` exactly as before.

There is a subtler problem too. `trabajador` is the DTO captured at creation, before the leaving date is saved. The certificate then reads `trabajador.Empresa` and `trabajador.Fichas` from that old snapshot. After saving the leaving date I'll re-read it through `ITrabajadorService.GetById`, so the record the screen would offer reflects the worker as she is now. `Fichas.Single()` still holds, because she has one contract.

The centre lookup currently runs `First` over all centres of the company, keeping the one whose worker list contains her. If setup went wrong, that fails with a bare "sequence contains no matching element" and hides which assumption broke. It could also quietly pick a different centre if she showed up under more than one. Since I now know her centre is the model's, I'll select it with `Single` by `modelo.DatosIdentificacion.CentroTrabajo.Id`. Then I'll separately `Assert.Contains` that `GetTrabajadoresByEmpresaCentro` lists her there, which is the same check the screen relies on, with a readable failure.

What the test must keep pinning down is unchanged. Counting 180 days back from 30 November yields base lines for months 11, 10 and 9 in that order. After that the XML is written for the SAE model and the agency's reply is read back. The explicit setup makes those expectations traceable to visible inputs: one contract starting 1 September, a fixed salary, and a known centre and regime. I should still check that "Selina" exists in the sample data with an affiliation record, since `modelo.DatosContrato.DatosContratoAfiliacion.RegimenSS` assumes it isn't null.